The synthetic session helper that drives the fake playback always stops at a hard-coded 5000 ms. If the synthetic chart or playback gets longer or shorter, the run either cuts off notes or wastes time past the end. The run should cover exactly the playback's full length, so timing results stay complete and in sync with the session data.

Right now `SyntheticSession.Run` builds a `SyntheticPlayback` at the requested fps, calls `AdvanceTo(5000)` and returns the resulting `TimingEngine`. That 5000 is a magic number that only matches the playback by coincidence. Nothing ties it to how long the synthetic notes actually run. If the note list is extended, later notes never get processed. If it is shortened, the engine just idles. Either way the number quietly drifts out of sync.

I want one source of truth for the session length, owned by the playback, so `Run` advances to `SyntheticPlayback.DurationMs`. That constant probably needs adding to `SyntheticPlayback`. It should be derived from or at least sit next to the note timings, and any other callers or tests that hard-code 5000 probably need a look too. Duplicating the constant locally in `Run` would just recreate the drift. A test should check that every synthetic note is judged after `Run()`, and that the run ends at the playback's stated duration at the default 240 fps.